The document control ignores vetoes from handlers when they give no reason. If a handler blocks a save, delete or close and leaves the reason empty, the operation goes ahead anyway. Blocking should always stop the operation, and a message should appear only when a reason is given. Two related glitches need fixing as well. After the control closes itself during initialisation, it keeps setting up as if nothing happened. Selecting a row collection leaves the previous row's tooltip on screen.

The save, delete and close handlers each raise an event and then check whether a handler vetoed it. Inside that veto branch, the method returns only when `_ev.Reason` is not blank, because the `return` sits inside the block that shows the `MessageBox`. A veto with an empty reason falls through. Save then calls `document_.Save()`, delete reaches the confirmation prompt, and close calls `Rise_OnClose`. The reason is meant to be optional text, not a condition for the veto to count. So I move the `return` out so it ends the veto branch unconditionally, and the message stays tied to a non-blank reason. Tests should check that each operation stops on a veto with a null, empty or whitespace reason and shows no message box. They should also check that a veto with a real reason both shows the message and stops.

The init path has the same kind of flaw. After `Rise_OnClose` and closing the parent form, it carries on into the code that hooks form events and finishes setting up a control whose form is already closing. An early `return` ends it there. I'd still check that nothing after that point is needed on the close path.

When a row collection is selected, `last_row` is reset to null, but a tooltip left from that row stays visible. I call `clearToolTip()` before the reset, and only when `last_row` was set, so there is no extra work when no row was selected. A test should show the tooltip is gone after switching from a row to a collection.